When a brand has no icon, the main window draws a fallback badge in the brand colour. If that colour setting is empty or not a valid "#RRGGBB" value, the window fails instead of drawing the badge. It should fall back to the default blue, the same way the app theme already does.

Today `App` keeps a private helper, `Cor(string? hex, Color padrao)`, that parses "#RRGGBB" and returns the default when the value is invalid. The default blue (0x0F, 0x6C, 0xBD) exists only as the initial value of `_corPrincipal`. `MainWindow`, when it builds the "N" badge for a brand without an icon, calls `ColorConverter.ConvertFromString(branding.CorPrincipal)` directly and casts the result to `Color`. A null, empty or malformed string probably throws there, or gives null and fails the cast, so the window breaks over a cosmetic detail. I could add a try/catch in `MainWindow`, but that would copy the parsing rules and the default colour.

My plan is to pull the blue out into an internal static `CorPadrao`, initialise `_corPrincipal` from it, and make `Cor` internal. `MainWindow` can then call `App.Cor(branding.CorPrincipal, App.CorPadrao)`. This keeps the theme and the badge consistent. A test should cover null, empty, garbage and valid hex, and check that `Cor` returns `CorPadrao` for each invalid input and the parsed colour for the valid one.